The test suite starts the game under mono in several places, and each place builds its own process launch and script handling. The online tests' server-loss helper repeats what the shared game runner already does. It needs the extra realtime option and a way to kill the server when a given line appears. The settings tests keep a private copy that needs only a store option. These copies drift apart, and one of them throws stderr away. Every test should start the game the same way and write the same output and error logs.

Right now PlayAndLoseServer starts the GameServer stub with its own ProcessStartInfo and writes the script file itself. It starts Host.exe with the password, a realtime websocket address and the script. It collects stderr, reads stdout line by line, kills the server when the "[WidgetStrike]" line appears, then writes output.txt and errors.txt. GameRun.Play already does most of this. It cannot take extra start options, and it reads all of stdout in one go, so it can't react while the game runs. SettingsTests has a third copy that adds "--store CafeBazaar" and discards errors.

I'm extending GameRun rather than keeping three launchers. Mono becomes public so the server stub can be started through it. That also gives the server redirected stderr, which the old launch didn't ask for. A new PlayWith takes an options string and an optional per-line callback. It reads stdout line by line and calls the callback before each line goes into the output. Play then just calls PlayWith with empty options and no callback. With this, PlayAndLoseServer keeps only the server start, the two startup ReadLine calls, the kill-on-strike callback and a final kill if the server is still alive. The settings tests call PlayWith with a null callback.

One difference: PlayWith calls EnsureServer, which the old online helper never did. Its options string now sits between the password and the script, so the realtime address is still passed. Output still ends up in output.txt and errors.txt in the data folder as before. A test should check that the strike line still kills the server mid-run and the helper still returns the full output. It should also check that the store-option settings tests still see the privacy policy and the kept language.